The property on ChangedPanelStateFunction that holds the panel state before a change is misspelled as CurrenPanelState, and its doc comment repeats the typo. It should be spelled correctly everywhere it is set or read, so the code reads cleanly and searches for it work.

Right now the function object carries a property named CurrenPanelState. The SDK entry point sets it when it builds the function, alongside TransactionId. The handler reads it twice. It reads it once to fill PreviousPanelState on the PanelStateChangeReply. It reads it again as the fallback NewPanelState whenever the command's ActionResult is not Success. That fallback is how callers comparing the two values see no change on failure. The name is simply a typo, and it shows up in the summary comment too.

I'm renaming the property itself rather than adding a correctly spelled alias. The class is internal, so there is no outside caller I need to keep compatible. A plain rename keeps a single source of truth. I need to update the declaration, the doc comment, the initializer in the SDK, and both reads in the handler. Any other references elsewhere in the project still need a quick search. Behaviour shouldn't change. A test should check that PreviousPanelState equals the state passed in, and that on a non-success result NewPanelState equals it as well.